When a pipe with the splash name appears in the pipe listing but nobody accepts the connection, because it is busy, already gone, or just happens to share the name, the client hangs forever. It should wait only briefly, then carry on with the default reply as if there were no splash.

Today, once the pipe name turns up in the listing, the code builds a NamedPipeClientStream and, if it is not connected, calls Connect() with no timeout. That call waits until a server accepts. Seeing the name in the listing reserves nothing, though. Another client may hold the single instance, the server may have exited in between, or some unrelated process may use a similar name. In any of those cases the caller blocks with no end, so whatever is waiting on this reply stalls too.

I'll call Connect(3000) instead, so the wait is bounded. On TimeoutException I close the stream and return rtn, which is the same default the method already returns when no splash is found. I only catch the timeout here, because the surrounding code may already handle other exceptions, and I still need to check that. A test should point the client at a pipe that exists but never accepts. It should confirm the call returns the default value within a few seconds and does not hang.